Writing a chunk to a destination stream fails when the chunk has no scratch writer, for example a chunk backed by data that was read in rather than written through a scratch file. The chunk should still serialize its header and full contents instead of throwing.

The write-out method currently closes `Writer` unconditionally. It then emits the four-byte `ChunkId` and the little-endian `Size`, and copies the bytes from `ScratchFile` through a `FileStream`. When a chunk was created without a writer, `Writer` is null, so the `Close` call throws before anything is written. Even past that point, there is probably no scratch file to open for such a chunk. The chunk already exposes its data through `Read`, so that is the natural source when no writer exists.

I guard the `Close` call and keep the header write as it is, so both paths produce the same id and size. After the header, if `Writer` is null, I pull data through `Read` in 4096-byte blocks until it returns zero and then return early. The scratch-file path stays unchanged for writer-backed chunks. I still need to check that `Read` starts at the chunk's beginning in this state. A test should write a reader-only chunk and assert the output holds the id, the size and every data byte, including data longer than one buffer.